The trucking order business object in AWFMSMain exposes only a few of the trucking order's fields. Callers cannot read or set the house bill and order links, dispatch and latest-edit info, truck contacts, the various addresses and company numbers, result documents, notes or bad quantity. There is also no way to get the next trucking order code from the configured flow-number rule. Screens and imports need all of these fields, and codes must follow that rule.

Right now the class has a save path that ends in SaveToDB(), and it carries only a handful of trucking fields. The AWFMSMain, AWWMSMain and AWSvcMain classes for the LS order, the warehouse receipt and the service order bill are getting the same treatment: auto-properties named after their columns. So I'll give the trucking order the same set. Strings default to "" so callers never get Nothing. Flags and types are Integer, quantities Decimal, and dates plain Date. Note that an unset Date is Date.MinValue rather than null. Whether the save layer maps that to NULL or writes the minimum date needs a look before I rely on it. The names also have to match the table's columns exactly, because the save layer probably binds fields by name. That is why I keep odd spellings like RetCompanyNo next to ReturnCompanyNo, as long as both really are columns.

For the code I'll call m_objService.FL_GenerateFlowNo with the class's flow-number index, probably an existing FlowNoIndex member. I won't compute a max-plus-one from the table. The service owns the numbering rule and its sequence, so codes stay in step with what other screens produce. It also avoids two users getting the same number.

Tests should check that the new string fields start empty. They should check that two calls to the code generator return different, non-empty codes in the rule's format. They should also save and reload a trucking order and confirm the addresses, contacts, dates and BadQty come back unchanged.